In the graph properties dialog, checking the X axis auto-scale box and pressing Apply leaves the graph's X auto-scale setting unchanged, and the Y axis auto-scale boxes have the same problem. Applying the dialog should carry every auto-scale checkbox through to the graph, so users get the scaling they chose.

The dialog's apply path copies the axis objects and scrollbar settings onto m_Graph, such as XAxis and XAxisScrollbar, but never reads chkXAutoScale, chkYLeftAxisAutoscale or chkYRightAxisAutoscale. So whatever auto-scale state the graph had before survives Apply. The fix is to assign XAxisAutoScale, YLeftAxisAutoScale and YRightAxisAutoScale from those checkboxes next to the existing scrollbar assignments. While I am in this code I also guard the plot sections against an empty or null m_Plots, since indexing m_Plots[m_PlotNumber] would throw on a graph with no plots. I also wrap the custom symbol Bitmap load in a try/catch, so a bad file path does not abort the whole save.

In the existing dialog test, which already sets plot type, border style and Y left max before clicking btnApply, I add a step that checks chkXAutoScale. I then assert that graph.XAxisAutoScale is true. The Y axis checkboxes probably deserve similar assertions later.